The parts dialog's design symbol tabs cannot yet be customized properly. The electric symbols' tree keeps its own design symbol table, but the dialog has no way to tell which table belongs to the tree it shows. Callers also cannot switch a plain start of the dialog into an edit, or back out of one. Custom mode on design symbol tabs should work for both trees.

Today the dialog argument exposes IsEdit only as a getter. It is derived from spotPartsMode, and the visible part of it checks EditParts and EditSymbol. Because the mode decides edit-ness, I add a setter that only touches the mode. Setting true when the start is not an edit makes it EditAll, which is probably one of the modes the getter already counts. Setting false when it is an edit goes back to Normal. Setting true on a start that is already an edit leaves that mode alone, so an EditParts or EditSymbol start keeps its meaning. I prefer this to a separate flag, which could drift out of step with spotPartsMode.

For the table, the new loader in the other file takes a table name plus file type and language. So the argument needs to supply that name. DesignSymbolTableName returns "ElectricDesignSymbolTable" when SelectTreeDialogName starts with "電気" and "DesignSymbolTable" otherwise. It has to handle a null dialog name by falling back to the default. IsDesignSymbolCustomMode combines IsDesignSymbolTab with IsFolderCustomMode for the tab copy and menu code. Tests should pin the setter's four cases, the null and electric names, and the fallback name.